The presenters resolve their view models and sibling presenters through a base-class property named `serviceReceiver`. Its type is `IKernel`, and its own doc comment calls it the program's one kernel. The name hides what the object is and makes the presenter code harder to follow. The property should carry a name that matches what it returns, and every presenter should use that name consistently, with no change in behaviour.

The abstract base class has a protected `serviceReceiver` property. It returns `Connector.Kernel`, typed as `IKernel`. Each presenter calls `serviceReceiver.Get<T>()` to fetch its singleton view model or another presenter. In this presenter that happens in four places: `Init` gets `DownloadViewModel`, `CreateDownloadFromUrl` and the batch-URL path each get a `DownloadTaskPresenter` and call `CreateProcessingFiles`, and `LoadUserSettings` gets a `SettingsPresenter` and calls `SaveIfNeed`. The name says "service receiver," but the object is the DI kernel. I'm renaming the property to `kernel` in the base class. A second alias would keep the confusing name around, so I'm not adding one. This is a pure rename. The getter body and the objects resolved stay exactly the same.

Because the property is protected, every subclass that uses it has to change together, or the build breaks. That covers the download task, YouTube, settings, and media-preset presenters as well as this one. I need a project-wide search for any remaining `serviceReceiver` reference. While I'm in those files I'll make a few local renames for clarity: `intarray` becomes `staleIndices`, `m` becomes `mediaInfo`, and `isEnabled` becomes `isEditing`. No logic changes. No new test is needed. The existing behaviour, and a successful compile with no leftover references, is the check.